In the grid cell editors, a failed save (for example, a date the editor can't parse) is silently dropped. The row isn't saved and the user sees nothing. Users should be told that the save failed and why, so they can correct their input.

In this date cell editor's TextChanged handler, only INVENTORY_VOUCHER_D rows with non-empty text are written. DateTime.Parse on the text runs before the grid property or the model is touched. When it throws, the empty catch swallows the exception, so the grid and database keep their old value and nothing tells the user. The failure itself is fine, since the row isn't changed; what's missing is feedback. I'll put a long Toast in the catch, using CrossCurrentActivity.Current.Activity as the context, with the Arabic "could not save" prefix followed by ex.Message. That keeps the existing control flow and adds no retry or validation. The inline comment that describes the catch as empty needs updating too.

The same silent catch exists in the sibling editors (bonus, quantity, remarks, totals), so they should get the same toast and matching comments for consistency. One edge case is that this handler fires on every keystroke, so a partially typed date will probably raise a toast until it parses. I'll accept that for now. A test should check that unparseable text leaves the row unchanged and shows the message, and that empty text does neither.